When extending a certificate with a postpone code, the client reports the wrong outcome: the checks on the server's "code" and "msg" fields read an older JSON object, not the response just received. Each result should be judged on its own response.

In the postpone-certificate flow, each step sends a request, gets the response text in htmlRet, and returns early if that text fails a check. Then it reads json["code"] and, when the code is not "200", shows json["msg"] in a "系统异常" dialog. Nothing between the request and that check reassigns json. So the decision and the message text probably come from whatever response was parsed earlier, not from htmlRet. A real server error can pass as success, or a stale message can be shown.

I'll parse htmlRet into json right before each of the three code checks in this file. The existing empty or early-return guard then keeps running before the parse. I don't want a helper here, because the other call sites use their own variable names (jObject, jOb) and their own success codes ("1", "200" or "111"). They need the same one-line fix in their own files. Non-JSON text will now throw at the parse, so I should check what the guard above actually catches. A test should return a first response with code 200 and a second with a different code and msg, then check that the second msg is the one shown.